Simple message dialogs, which show a line of text and an OK button that closes them, are each built by hand or through string tables parsed into dialog types at runtime. A typo in a name only fails when the scene is built. The dialogs should be declared in a typed, uniform way so that adding one is a single, compile-checked statement.

Right now the notice/event setup keeps a flat string array of name and text pairs. It steps through the array by two and turns each name into a DialogType with System.Enum.Parse. It then labels the dialog "<name>Label" and wires "<name>OKButton" to CloseDialog on the dialog root. The network-tip setup repeats the same loop with its own array, and the competition setup builds NoneOfComp by hand. That is three copies of one pattern. The string parse means a misspelled entry fails at runtime, not at compile time.

I'll add one shared helper in the partial Scenes class that takes a DialogType and the text. It derives the label and button names from the enum's name, so the resulting object names should stay the same as before. Here both "none" dialogs become single calls. The other setups switch to the helper as well. A test should check that each dialog still gets its label text and an OK button that calls CloseDialog.